This part of the button-lock helper is hard to read, and the compiler warns about it. In the lock and keypad-lock setters, the variable holding the key code or lock flag is named as if it were only ever the "invisible" value. The lock-state getter and the system-info call put native return codes into locals that nothing reads. The struct passed to GetHALUUID has a device-info name and field names, although the call fills in a UUID. The code should say what it does, with no unused locals, and its runtime and marshalling behaviour must stay exactly the same.

Right now the setter picks `ButtonLockValueEnum.ButtonInvisible` (997) when `locked` is true and `SysKeyCode` (998) when it is false. It stores the choice in a local called `invisible` and passes it to `SetButtonAssignment` for every button type. The name is only true in the locked case. When unlocking, the value is the system key code, so a reader can easily misread the unlock path. I'll call it `keyCode`, since that is the parameter it fills, and the comment above it already explains both values. `SetKeypadLock` has the same problem on a smaller scale: `invisible` there is a 0/1 flag for `NativeApi.SetKeypadLock`, so `lockValue` fits better.

The getter puts each `GetButtonAssignment` result into its own local (`r1`, `rr2`, `r3` through `r11`). None of them is read again, and each one triggers an unused-variable warning. The only things that matter afterward are the `keyCode` filled by ref and the 997 check that sets `locked`. The method then returns a `result` that is always 0. I'll call `GetButtonAssignment` as a plain statement and return 0 directly. This does not change behaviour, because those locals were never used. Checking the native results properly would be a separate decision, and I'm leaving it out of this cleanup. The same goes for `rtn` in the system-info wrapper: `GetSysInfo` fills `sysInfo` by ref, and the code after it reads only the struct.

The struct is the part that needs the most care. `GetHALUUID` takes it by ref, and its layout is a UInt32, two UInt16 fields, and an 8-byte by-value array. That is the usual four-part UUID shape, not anything about platform IDs, device numbers or reserved shorts. Renaming the type and its fields to match `Data1` through `Data4` says what the native call actually writes. Marshalling of a `LayoutKind.Sequential` struct depends on field order, types and the `MarshalAs` size, not on names. So as long as I keep the order, the `UInt32`/`UInt16`/`UInt16` types and `SizeConst = 8` exactly as they are, the unmanaged layout stays the same. The P/Invoke parameter name can change freely as well, since it does not matter to the marshaller.

The struct is public and nested inside `NativeApi`, so the rename could break any code that refers to it by its old name or reads its old field names. I still need to search this file for uses of `GetHALUUID` and of the struct, and update any code that builds the UUID string from those fields. My guess is that nothing outside this file uses it, but a project-wide search should confirm that before I finish. Any place that uses the old names will fail to compile, so the compiler will find them for me.

An unmatched button type still falls out of the setter's switch with `rtn` at 0, and the getter still treats any key code other than 997 as unlocked, including 0 when nothing was assigned. Neither path changes, because only names and unused locals are affected.

Tests should pin down the behaviour that must not move. Locking should send 997 for a given button and unlocking should send 998. The getter should report locked only when the returned key code is 997, and it should always return 0. `SetKeypadLock` should pass 1 for locked and 0 for unlocked. For the struct, a check that `Marshal.SizeOf` is still 16 bytes would show that the rename did not change the layout `GetHALUUID` writes into.